The per-cell member that holds the shift cells for each column has an unclear name, `to`, which hides what it actually stores. The grid and solver code that reads it is hard to follow. Give that member a descriptive name so every reader of roster cells states its intent clearly.

In this file, two loops walk `rosterRow.cells` for a given row. One runs after some earlier check in the method, and the other starts from `layout.GetSource().rows[offset]`. Both index `cells[i].to[column]` to get a `D.ShiftCell[]`, skip it when it is null, and otherwise iterate its entries. The name `to` says nothing about the contents. These arrays hold the per-column conditions attached to a cell, so I'm renaming the member to `Conditions`. A comment or a wrapper accessor would leave the odd name in place everywhere it is used.

Because this is a rename of the member's declaration, every access has to move with it. That includes the solver dialog that checks `employeeAssignment.cells[traineeIndex].to[colIndex]` for non-empty assignments, and probably other readers I still need to search for. The compiler will catch any that I miss. Behaviour must not change: the null checks and the loops stay exactly as they are. Existing tests that exercise these loops should pass unchanged. No new test is needed beyond a clean build.